The gadget-manager and analyzer tools are now part of the build, but the workbench tests still treat them as optional. The tests list them as not built yet and only check for their default projects when a factory happens to be present. New workspaces should always contain both projects, and the tests should fail if either one is missing.

Today `ToolModulesNotBuiltYet` lists "gadget-manager", "analyzer" and "diagnostics". `AssertDefaultToolProjects` asks the container for every `IProjectViewModelFactory`. For each of the two type ids, it asserts that `workspace.HasProjectWithTypeId` equals whether a factory with that `ProjectTypeId` exists. That check passes either way. A build that quietly lost the gadget-manager or analyzer factory would give a workspace without those projects and still go green, and the comment says a warning is logged in that case. Now that both tools ship, that leniency hides regressions.

I'm trimming the not-built list down to "diagnostics" only, since the comment says each name goes when its tool comes in. I'm also turning the helper into two plain `Assert.True` calls, one for each project type. With that, the helper no longer touches `parts`, so it can be static. I'm not asserting that the factories exist. What matters is the project in the workspace, and a missing factory will show up as a missing project. The tests that call this helper should then fail whenever a new workspace lacks either default project. How `ToolModulesNotBuiltYet` is used elsewhere in the file still needs a look, to confirm those tests now expect both modules to be present.